The exchange actions refer to web-server requests by their own names (Login, WwwLogin, InitImport, Import, ExportData, UnZip, the mailing and parcel actions, and others). The data-transfer class only understands its own EnumWWWAction members, such as SHOPLOGIN, INITIMPORT or PACKFOLDER, so those callers cannot name the request they mean directly. Many actions also send no parameters, yet every caller has to pass an explicit null parameter table. The exchange-action names should be accepted as valid request names that map to the existing requests, and a request with no parameters should not need an empty argument.

Today SendWWWRequest takes an EnumWWWAction and a Hashtable of request parameters. The enum holds only its own uppercase member names, ending with the parcel requests such as PARCELS_EDITDELIVERINGPARCEL and PARCELS_ORDERDELIVERINGPARCELSETS. The exchange actions use different names for the same server requests. Several of those names collapse onto one request: Login, LOGIN and GetServerVersion all mean SHOPLOGIN, and ExportData, ExportSystem and ExportFiles all mean EXPORTDATA. As things are, every call site has to translate its name into the enum member.

Rather than writing a separate translation table or a switch in each caller, I can add the exchange names to EnumWWWAction as aliases whose values are the existing members. C# allows several enum names to share one value, so whatever code dispatches on the action value inside SendWWWRequest keeps working unchanged. The aliases may appear anywhere in the enum but must not get new values of their own, or the dispatch would not recognise them. I also need to keep the existing member names exactly as spelled, including GETIMPORTDTATUS, because other code may use them. One risk is that ToString on an aliased value may return either name. Any code that turns the action back into a string for the request URL or for logging probably needs a look, so that the intended canonical name is still sent. I also add an overload of SendWWWRequest that takes only the action and passes null for the parameters. The existing method must still handle a null requestParams; I need to confirm that it does.

A test should check that each alias equals its target member, for example that ImportStatus equals GETIMPORTDTATUS and UNPACK equals UNPACKINGDATAEX. It should also check that the one-argument overload behaves the same as calling with an explicit null.